Three hero-control bugs need fixing and pinning in the hero tests. After a walk is stopped, clicking the same spot again should walk there again; today that repeat request can be lost. When an object's menu opens for the second time, it should start with no verb chosen, so a floor click closes it and walks without repeating the last action. After "exit to menu" saves the game, Continue should put the hero where he stood when saving, both in the same run and after a restart. All three leave the player stuck or misplaced.

In the stop-walk test the hero is stopped and left idle at his current x. What the movement code keeps as its target after a stop still needs a look. I suspect it keeps the old target, so a new click on the same point probably looks like "already going there" and is dropped. The test should click (-5, -1) again, run two seconds and check that x reaches -5 within three decimals. That shows the stopped target does not block a fresh request.

The explorer test already looks at the box once and checks that the flag is 1 and the collider is back on. Next I open the menu again on the box and move the mouse off it. Then I click the floor at (-3, -1). The menu must close right away, the hero must reach x = -3, and box_looked must still be 1. A leftover verb from the first opening would either fire "look" again or keep the menu open. The count is what catches the first of these. Where the explorer resets its chosen verb on open still needs a look.

For exit-to-menu, GameMaster's first instance seeds pos from Storage's saved position but not the location number. So on Continue the stored position is probably paired with the wrong scene and gets ignored. I seed location_num from cur_location in the same place, which keeps the two consistent for the first instance only, as the comment says. Fixing it in the scene loader would not cover the restart case, where only the saved data survives.

The test now needs a real location. I register scene 2 as a Location, load it, and walk the hero to x = 4 before pressing exit. Because of that, the check that the scene did not change after the first exit click now expects build index 2 instead of 0. After confirming, a loop runs twice. It loads cur_location, runs two frames and asserts the hero's x is 4. Then it resets the host, points persistentDataPath back at the save directory and registers the hall scene again. The second pass is the restart, where only the save file carries state. Both passes must agree.